The duplicate-key handling that runs when a recipe's name differs from its initial value is hard to follow. An inner check repeats the outer name comparison and adds an "Add mode" test. That makes it look as if new recipes get special treatment even when the name has not changed, which is not the case. I want this block to read plainly as what it does: delete the old record unless we are adding, save as a new added record with status 8, and pick a key no other recipe holds. Saving behaviour must stay exactly the same.

Today the block sits under the outer test that RecipeName differs from oldName. Inside it, a second test asks whether Mode is "Add" or RecipeName is not equal to oldName. The second half of that Or is the same fact the outer test has just established, so the inner condition is always true whenever it is reached. The extra nesting and the Mode = "Add" term only suggest a case that cannot happen here. They also leave readers unsure whether a new recipe with an unchanged name is meant to go through this path.

My plan is to drop the inner If and lift its body one level, keeping every statement. Unless Mode is "Add", the record at oldKey in PDACookbookRecipes is deleted. Mode is then set to "Add" and status to 8. Next, a reader is opened on a parameterised SELECT for ivar1, and the loop runs while it has rows. On the first clash the loop appends Format(dupeCount, "00"). Later clashes replace the last two characters. In each pass it increments dupeCount, closes the reader and re-queries. After the loop the reader is closed and the parameters are cleared. I am not rewriting the suffix scheme or the query, because the point is clarity without a change in behaviour. I will update the comment so it says that renamed, new and copied recipes all end up with a key no other recipe holds.

On edge cases, an unchanged name still skips the whole block, as it does now. The suffix logic only strips two characters after the first clash has added them, so that part is consistent. Whether dupeCount starts at zero depends on where it is declared, and I should look to confirm that. The declaration of reader moves one scope outward but stays inside the outer If, so no other code can see it. This edit touches nothing outside the method.

A test should rename an existing recipe to a free name and check that the old key is gone and the new record has status 8. It should then rename to a name whose key already exists, and to one where the suffixed key also exists. Those cases should give keys ending in "00" and "01". Finally, saving an existing recipe without renaming it must leave its key untouched.